The credits-scroll component uses cryptic field names (`rb`, `y`, `SC`). `rb` suggests a Rigidbody even though it holds a RectTransform, and `SC` means nothing on sight. Please rename these fields so the code reads clearly. The scrolling behaviour must stay exactly the same.

Right now the component fetches its RectTransform in Awake and stores it in `rb`. It also caches the content height from `sizeDelta.y` in `y` and the screen height in `SC`. OnEnable computes a target of height plus half the screen height and hands it to iTween. OnDisable zeroes the anchored position so the next enable scrolls again. The names are the whole problem. `rb` is the usual shorthand for a Rigidbody, which misleads anyone reading it. `y` reads like a position instead of a size, and `SC` is opaque. I'll rename them `rectTransform`, `height` and `screenHeight`. This is a pure rename: the values, the target formula and the reset stay as they are.

The fields are private, so nothing outside the class should refer to them. I'll still search the project for reflection or string-based lookups before assuming that. The cached values are still read only once in Awake, as the existing comment notes, so later resizes are still ignored. I'm leaving that alone here. A quick manual check that the credits scroll to the same target and reset on disable is enough. No new test is needed for a rename.